When a dialogue moves to the next line, the DialogController decides how to hide the previous line. It compares the speech Text objects by name. Two different Text objects that share a name, such as two "OwlSpeech" labels, are therefore treated as one. The old line is then hidden instantly and never faded. Also, when consecutive lines share one background image, that background fades out even though the next line still uses it, so it flickers or disappears. Transitions should compare the actual objects and should keep a shared background visible.

Right now, when advancing, the controller checks whether `dialogs[_dialogIndex - 1].speechPlace.name` equals the current entry's name. If it does, it zeroes the old Text's alpha and leaves the background alone. Otherwise it starts a 0.25s fade on the old Text, and also on its `textBg` whenever that is non-null. Matching by name is the wrong identity test. Distinct Text objects with the same name go down the instant-hide path, and the refill below probably writes into the new object, not the old one. In the other branch, the background is faded even when the next entry points to the same Image. Nothing fades it back in, so the new line shows without its bubble.

The fix is to compare the Text references directly. In the else branch, the old background should fade only when it is non-null and differs from the next entry's `textBg`. I prefer this to adding a fade-in for the next line's background, because that would blink the shared bubble out and back in. The same-Text branch already leaves the background untouched, so it needs no change.

The DialogueAdvancesOnClicks test should cover both cases. The first two lines use different Texts but share one `bubble` Image, so after the second click the bubble's alpha must still be 1 and the owl text must read "Only me.". A third line uses a separately made Text also named "OwlSpeech" and no background. After that click, its text should read "Sleep well.", and the bubble, which is no longer shared, should have faded to 0.